The SQL lookups in db_Piao_Change are hard to follow because every query text is fetched through a helper called ts_1.ts(id). The name says nothing about what comes back, so readers of the split, merge, ticket-info, processing-detail, stock and empty-ticket queries have to trace the helper to learn it returns a SQL fragment by number. The helper and its call sites should have descriptive names so the query-building code reads plainly. Behaviour must not change: the same ids, the same text and the same substitutions must produce exactly the same SQL.

Right now every query method in db_Piao_Change builds its SQL from numbered fragments. SelectPiao_ChaiFenByCond takes fragment 5 and appends the condition, SelectPiao_HeBingByCond does the same with 6, and the ticket-info and sold-detail methods load 37 or 70 and then Replace fragment 4 with the top clause and fragment 8 with the condition. The stock method loaded from 72 is the busiest: it swaps placeholders 9, 11 and 8 depending on whether 仓库ID is non-zero, swaps 19, 21 and 23 with the product id, and swaps 25, 28 and 30 depending on whether str_批号 is empty. All of this goes through ts_1.ts(id), a one-line internal static wrapper around btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA, whose name is unclear.

The problem is purely legibility. "ts_1.ts" reads like noise, and in a method that calls it thirty-odd times it hides what is happening: a numbered SQL text is being fetched and edited. I want the class named for what it serves, SqlText, and the method named for what it does, GetString, so that a line reads as "take SQL text 72 and replace text 9 with …". The class's doc comment already describes it as the SQL texts this class reads by number, so the new name simply matches what the comment says.

I considered two other routes. One is calling the backing method directly at each site and removing the wrapper; that would spread an even less readable name across the file, which is the opposite of the goal. The other is replacing the numbered lookups with literal SQL strings or named constants. That would be the most readable end state, but it means changing where the text comes from and restructuring every method, and the risk of altering a query along the way is real. A rename keeps every id and every Replace call exactly as it is, so the generated SQL cannot drift.

Since this is a rename, the edge cases are about completeness, not logic. Every ts_1.ts call in the file has to move, including the ones nested inside Replace arguments and the one inlined into the ParamSql.GetDataSet overload of SelectPiaoSoldalix_加工明细查询. The numeric ids must stay as they are, since 27 is reused as a suffix in three places and 10 and 32 each feed several placeholders. The branching on 仓库ID != 0, the empty check on str_批号, and the single-quote doubling of the batch value stay untouched. The wrapper body stays the same, so the source of the strings does not change.

The class is internal, so other files in the same assembly could in principle call ts_1.ts; I still need to search the project before renaming, and if anything else uses it, update those call sites too or the build breaks. I also want to confirm no other type named SqlText already exists in the same namespace, since two internal static classes with the same name would collide.

For testing, the thing to pin down is that the SQL produced is byte-for-byte identical. A test that captures the string handed to dbFunction.GetDataSet or ParamSql.GetDataSet for fixed inputs, covering both 仓库ID zero and non-zero and both empty and non-empty str_批号, before and after the rename, would prove it. Select_空票 should likewise still pass fragment 17 to GetIntValue. A clean compile already rules out most mistakes, but the output comparison guards against an id being mistyped during the edit.